The edit-branch form opens without its data. Its adapters are never pointed at the main window's connection string, the branch tables are never filled, and the border rectangle is not stretched over the form. The load and activation routines exist but never run. They should run whenever the form loads and activates.

In EditBranch, NewBranch_Load and NewBranch_Activated are plain private subs with no Handles clause, so nothing ever calls them. Because of that, BranchHeadTblTableAdapter keeps whatever connection string it had in the designer instead of Form1.DTConText.Text. The fill never happens. RectangleShape2 never gets resized to Me.Width and Me.Height. The same gap shows up in NewBranch and VoucherDefault, so I'm wiring all of them the same way.

I'm adding Handles MyBase.Load to the load routine and Handles Me.Activated to the activation routine. Another way would be AddHandler in a constructor or InitializeComponent. The declarative clause keeps the wiring next to the routine, and it matches the other forms. One thing to check is whether anything else already attaches these handlers; if so, they would now run twice. The load comment says BranchIDTXT must already hold the branch ID, so callers still need to set it before showing the form. A test should open the form and confirm that the branch table is filled and the rectangle covers the form.